The main window has no way to reach the registration screen: there is no command for it, so users cannot open it from a menu or button. They should be able to open registration as a dialog tied to the main window, like the other commands.

The constructor wires up each routed command on `window.CommandBindings`. The last one today pairs `cmdBAApproval` with `ApprovalBA_Executed`, and `SetWindowText()` runs at the end because the title depends on `m_loadSave`. Nothing handles a registration command, so any menu item bound to one would stay disabled or do nothing. I am adding a static `RoutedUICommand` named `cmdRegistration` next to `cmdBAApproval` in `CommandProvider`. I bind it here before `SetWindowText()` so the ordering comment still holds.

The handler opens a `RegistrationPage` with `ShowDialog()` and `Owner = window`, so it stays modal and cannot fall behind the main window. I can't follow the PDF handler's `Process.Start` pattern here, because this is an in-app window. I still need to confirm that `RegistrationPage` exists as a `Window`, and to add the menu or button that uses the command. A test should check that the command is bound, that executing it opens a single modal dialog owned by the main window, and that the title is unaffected.